The hoster pause handler (SetGamingPCPausedByHosterCommandHandler) still uses the old mixed-case names for rig state, listing state and event log severity. The rest of the codebase is moving to the upper-case vocabulary (INACTIVE, AVAILABLE, APPROVED, INFO, and so on), so this handler is now out of step and probably no longer builds. Bring it onto the new names. Pausing and un-pausing should behave exactly as before, and its event log entries should carry the same informational severity, so hosters see no change apart from the state names.

Today the handler refuses to pause a machine unless `gamingPC.ListingState` is `GamingPCListingState.Approved`. It throws `GamingPCNotPausableException` with the state's `ToString()`. When a pause ends on an approved machine whose rig is in one of the states in the static `Idle` array (`Offline` or `Listed`), it starts the reset chain. Every change is logged at `EventLogSeverity.Information`. The state and severity enums are probably being renamed to upper-case members alongside this work, so these references have to follow.

The mapping matters more than the spelling. Following the rename in the maintenance-hold handler, `Offline` becomes `INACTIVE` and `Listed` becomes `AVAILABLE`. That keeps `Idle` meaning "parked between runs". The listing check becomes `APPROVED` and the severity becomes `INFO`. I am not choosing a different idle set here. That would change when the reset chain fires, and this work is meant to be a rename only.

The new vocabulary folds several old rig states together; for example, both reset states become `RESETTING`. So I need to check that `AVAILABLE` now covers only the states that should start a reset. A rig in a state that used to be separate and now maps onto `AVAILABLE` would newly trigger the chain. One visible change follows from `ToString()`: the exception text and any interpolated state in the log description now read in upper case, and anything matching on the old text needs a look.

Tests should pin down three things:
- Pausing a non-`APPROVED` machine throws.
- Un-pausing an `APPROVED` machine with an `INACTIVE` or `AVAILABLE` rig starts the reset chain, and with another rig state it does not.
- The logged entry uses `INFO`.